Setting a page background that has no image and fit type NONE is wrongly rejected with a parameter error. Meanwhile a FitToCenter background with no image is let through. The note-side check should follow the same rule as the data layer: an image is required only when a fit type is set.

Before setting the page's background, the note code checks for a color, then for an image. It throws SHPenException with Errors.Parameter when BgFitType is not FitToCenter and BgImage is null. That treats FitToCenter as the one image-free mode. The data access layer instead uses FitTypes.NONE as the "no image" value. Its IsErrorParam, the stored file name and the loading path all branch on BgFitType != FitTypes.NONE. So a background the database accepts can be refused here, and an image-less FitToCenter background passes here but fails later. I'll compare against Types.FitTypes.NONE so both layers agree.

Callers that build FitToCenter backgrounds without an image will now get the exception. They probably need a look. The SHPenStatics using also looks unused here after the namespace renames, so I'll drop it and confirm the build. A test should pin three cases. NONE with a null image is accepted. FitToCenter with a null image throws Parameter. Any non-NONE fit type with an image passes.